In the ShareMemory vector helpers, some local names are misleading. The normalize routine stores the vector's length in a variable called `square`. The direction routine has two locals, `Direction` and `direction`, that differ only by case. Rename them so the code reads correctly and is harder to misread, with no change in behaviour.

In `Vector3Normalize`, the value is computed as the square root of the sum of squared components. It is the length, not a square. Yet it is named `square`, and that name is then used for the zero check and for `inv`. Someone reading it might believe the code divides by the squared magnitude, which would be a real bug. Naming it `length` makes the arithmetic self-evident.

In the direction routine, the float array filled by `Vector3Transform` is called `Direction`. The double array it is copied into is called `direction`. Telling them apart by case alone invites a slip when editing, and the float buffer is really the transformed vector including w. I'll call it `transformed`, because that says where it came from.

This is purely a rename. The zero-length early return still leaves `vOut` untouched, the in-place normalization is unaffected, and nothing outside these locals changes. Existing tests for normalization and direction output should pass unchanged. Worth checking: a zero vector leaves the output untouched, and a normal rotated vector comes out unit length.